The lesson-edit dialog (frmOTeachSEL) and the piece-rewrite dialog (frmKMKakikae) each build the same window by hand: four labelled drop-down lists for class, room, subject and teacher, plus OK and Cancel buttons, with identical sizes, positions and settings. Only the window title differs. Any change to the layout or to the button behaviour has to be made twice, and the two copies can drift apart. I want both dialogs to share a single definition of this common layout, each keeping its own title and its own logic, with no visible change for users.

At present both classes inherit straight from System.Windows.Forms.Form. Each one declares its own cmb(3) array of ComboBox, its own WithEvents ButtonOK and ButtonCancel, and its constructor repeats the same code. That code sets a fixed-dialog border, hides the maximize and minimize boxes, centres the window on its parent, keeps it out of the taskbar and sizes it to 330 by 190. It then places the labels "クラス", "教室", "科目", "先生" with combos in DropDownList style 32 pixels apart, and positions OK and キャンセル, with Cancel carrying DialogResult.Cancel and both buttons wired up as AcceptButton and CancelButton. The two constructors differ only in the title string: "授業の編集" and "駒の書き換え".

The other code in each class, the fill helpers and the OK handlers, reads cmb(i) and handles ButtonOK. That is why the shared part has to keep exactly these names and keep them Friend, with ButtonOK and ButtonCancel WithEvents. I'll put a plain base class next to the two dialogs in this file. It holds cmb, ButtonOK and ButtonCancel, and its constructor takes the title and builds everything else. Each dialog then inherits from it and calls MyBase.New with its title. The Handles ButtonOK.Click clauses in the derived classes keep working, because VB lets a derived class handle events of an inherited WithEvents field. That stays true as long as the field is accessible, and Friend in the same assembly is.

I also considered a shared module function that fills in a form passed to it. That would still leave the field declarations duplicated, and a WithEvents field can't be handed out that way. Inheritance fits better, and it matches the period-dialog cleanup I'm doing in parallel, where the Kikan dialogs now sit on a common base. That base is MustInherit and uses an abstract Apply method. I'm not copying that part here, because the two OK handlers do quite different things: one writes a lesson back, the other rewrites a piece through sJchange or sSchange. So the base only supplies the layout and leaves the handlers alone. It doesn't need to be abstract either, although in practice nothing creates it directly.

There is one thing I need to watch out for. The base has no parameterless constructor. Any other subclass, or the designer, would need one. Neither dialog has a designer file, since both are built in code, so this should be fine. I should still check that nothing else creates these forms in a way that relies on the designer. frmOTeachSEL keeps its shared Instance property. That property calls its own parameterless New, which now chains to the base, so it keeps working.

Field initializers for ButtonOK and ButtonCancel run in the base before its constructor body runs. That means the buttons already exist when SetBounds is called, the same as they did before. The title is set from the parameter, so each dialog shows the same caption it showed before.

For testing, I'll open each dialog and confirm four things. The caption is right. The four labels and combos appear in the same positions. Enter triggers OK and Escape cancels with DialogResult.Cancel. The OK logic still runs through the inherited ButtonOK: values are written back for frmOTeachSEL, and the piece is redrawn for frmKMKakikae.